The cached authentication policy disagrees with what administrators configure. When an administrator picks PIN as the first authentication, users are still asked for user/password first. When secure PIN or secure proximity card is chosen, the policy still reports plain "PIN" or "ProximityCard". The admin screen and the policy probably use different names for the same access-control options, so the administrator's choices are lost. The policy should follow the administration settings exactly: PIN-first ordering when PIN is chosen first, "SecurePIN" for PIN plus secure PIN, and "SecureProximityCard" for physical access plus secure PIN.

The policy class builds primary, secondary and third authentication types from the embedded AccessControl settings. Wherever both PIN and user/password are enabled, it picks the order by comparing FisrtAuthentication with FisrtAuthenticationShow.both. GetPINType maps PinCodeType through the cases Alphabetic and AlphabeticSecure. GetCardType maps PhysicalAccessType through ClearCode and SecureCode. Anything that matches none of these falls to the default, which is "PIN" or "ProximityCard".

The administration UI writes different values. It saves FisrtAuthentication as either UserPass or PinCode, and never as both. It saves PinCodeType as OnlyPIN or PINAndPINSecure, and PhysicalAccessType as OnlyPhysicalAccess or PINAndPhysicalAccessType. So unless the underlying numeric values happen to line up, which I still need to check in AccessControl, the ordering test probably never matches and user/password always comes first. GetPINType and GetCardType probably always reach their defaults, so "SecurePIN" and "SecureProximityCard" are never produced. The root problem is that two consumers of one set of enums use different member names, and nothing forces them to agree.

I don't want to cast or translate between the two sets of names inside the policy. That would keep two vocabularies alive and hide the mismatch again. I'll settle on one set of names in AccessControl and make every consumer use it. For PIN types that is OnlyPinCode and PinCodeAndPinSecure. For physical access it is OnlyPhysicalAccess and PhysicalAccessAndPinSecure. For first authentication it is UserAndPass and PinCode. In the policy, the ordering test becomes a check for PinCode: when PIN is chosen first, PIN goes before user/password, and otherwise user/password goes first. That matches the UI, which treats everything other than user/password as PinCode. The admin form moves to the same names (UserPass becomes UserAndPass, and so on), so its radio-button mapping stays consistent.

Other things still need a look. The enum declarations in AccessControl must actually define these members and drop the old ones. Any other code that references Alphabetic, ClearCode, both, OnlyPIN or UserPass has to be updated too, and the compiler will flag those places. The bigger risk is persistence. If AccessControl settings are serialized by member name, for example as XML, then stored configurations that hold the old names may no longer load or may load as defaults. I need to check how the settings are stored, and decide whether old names need a tolerant read path or whether the numeric values stay stable. The default branches in both switches stay as they are, so an unknown value still yields "PIN" or "ProximityCard".

Tests should cover the policy directly. With PIN and user/password both enabled and FisrtAuthentication set to PinCode, the PIN type should come before "UserPassword", and UserAndPass should give the reverse. This should hold with and without physical access, where the card takes primary and the order shifts down one slot. PinCodeAndPinSecure should give "SecurePIN" and OnlyPinCode should give "PIN". PhysicalAccessAndPinSecure should give "SecureProximityCard" and OnlyPhysicalAccess should give "ProximityCard". A round trip through the admin save mapping and then the policy would catch any future divergence between the two.